When the program runs under Mono, typing in the hex edit boxes breaks. A key pressed with a modifier such as Shift can crash the form with an overflow, and hex keys are not recognised reliably, because Mono reports the key value with the modifier bits still set. The microsecond box has the same problem with its digit filter. Separately, the routine that tidies hex text into two-digit groups separated by spaces does nothing at all. Hex entry should behave the same on Mono as on .NET, and the tidy-up should actually fix the text.

Every hex key handler here calls `Chr` on `KeyValue` and asks `IsNumeric("&H" & ...)` whether the key is a hex digit. On .NET, `KeyValue` carries only the key code, so that works. Under Mono it keeps the modifier bits, so Shift+A arrives as a value well above 255. For the single-line boxes the callers convert with `CByte(e.KeyValue)` before passing the value into `OneLineHexDataChar_KeyDown`, whose parameter is a `Byte`. That conversion overflows before my code even runs. The multi-line `HexDataChar_KeyDown` and `HexDataChar_KeyUp` already take an `Integer`, but `Chr` of a value with modifier bits is either wrong or rejected.

My fix is to mask the value with `Keys.KeyCode` at the top of all three routines. I also widen `OneLineHexDataChar_KeyDown`'s parameter to `Integer` so callers can pass `e.KeyValue` unchanged. Masking inside the module is better than masking at every call site, because there are many frmMultiSection handlers and any I missed would still crash. Keeping the `Byte` parameter and masking before `CByte` would work too, but it spreads the same fix across every caller. The doc comment about callers passing 0 to 255 goes, and so do the caller comments promising that `CByte` cannot overflow. One caller still has a comment saying `CByte` accepts only 0 to 255; it probably wants removing as well. `txtMicroSec_KeyDown` does its own digit test with `ChrN(e.KeyValue)`, and there I can simply use `e.KeyCode`.

The second problem is in the routine that walks the hex text with `ii` and normalises each group. Every edit is written as `rTextObject.Text.Insert(...)` or `.Remove(...)` with the result thrown away. Strings are immutable, so none of these calls changes the control. Each one needs to assign back to `rTextObject.Text`. The offsets are also wrong: `ii` is 1-based to match `Mid`, while `String.Insert` and `String.Remove` are 0-based. Character `ii` sits at index `ii - 1`, so I shift every offset down by one. Removing the character at `ii` becomes `Remove(ii - 1, ...)`, removing the one at `ii + 1` becomes `Remove(ii, ...)`, and the space meant to follow the two digits at `ii` and `ii + 1` goes in with `Insert(ii + 1, " ")`.

Now that edits take effect, the text length changes inside the loop, and the bound taken from `iTextLength` before the loop goes stale. I change the `While` to test `rTextObject.TextLength` directly. The branch guards already compare against the live `TextLength`.

The two-removal branch needs care. The old second call used `ii + 2`, which was the right 1-based position only if the first removal had not shifted anything. After the first removal drops character `ii`, the old character at `ii + 2` moves to index `ii`. So the second call becomes `Remove(ii, 1)`. The removals near the end of the text are bounded by branches that compare `ii` with `TextLength`, so the counts of 1, 2 or 3 should stay in range. It is still worth checking the final `Else` branch, which removes three characters, on a short remainder. The same fixes apply to the near-end block after the main branches, which repeats the same logic.

Tests should check several things. Under Mono, Shift or Ctrl combinations in every single-line hex box must not throw, and hex digits typed with a modifier held should be classified by their key code. The microsecond box should still accept digits, Back, Delete, Left and Right, and drop everything else. For the tidy-up, I would feed strings with a missing separator, stray non-hex characters mid-group, and short trailing fragments. Each should come out as space-separated pairs, with the text actually changed on the control.